The save/load code in the courseware editor has casts that do nothing: a designer canvas cast to Visual, and plate or rich-text controls cast to FrameworkElement before DataContext is read. They add noise and compiler hints. They should go, with no change in behaviour.

When a page's thumbnail is refreshed, the code sets page.ThumbnailBrush.Visual to null and then assigns (Visual)page.DesingerCanvas. That clear-and-reassign is how the brush is made to redraw. The cast does nothing if DesingerCanvas is already typed as a Visual subclass, which it probably is as a canvas type, but I need to confirm its declared type before I drop the cast. I'll keep the null assignment and the reassignment exactly as they are, since the refresh depends on them. Only the explicit cast goes, in both the hide-item path and the recorder path.

The sibling loading code has the same pattern. There rtbctr and plate are cast to FrameworkElement only to reach DataContext. I'll clean those too, once I've checked that their static types derive from FrameworkElement. A build that compiles with identical thumbnails and plate view models confirms it.